With BetterZenMode or HideEditorNano turned on, the nano is supposed to be invisible: in zen mode, or in the editor. Today it reappears at once, because the configured player size overwrites its scale on every frame. A nano that was hidden when it spawned should stay hidden for the rest of that spawn. Every other nano should still get the configured size each frame.

The Sizeifier postfix on Player.Update reads the render scale but never uses the value. It then sets both the render and the rigidbody transforms to a uniform SZF. Zen or editor hiding probably works by giving the nano a scale of 0 at spawn, so the next Update puts it back at full size. I can't simply skip whenever the scale is zero. SZF can itself be 0, and then a later change to SZF would never take effect, which is what the size test checks when it moves from 0 to 2. I also can't re-check the mode flags in the postfix, because that would copy the zen/editor logic that sits elsewhere.

So the decision has to be made once per player, on its first Update, and remembered. I'll keep a ConditionalWeakTable keyed by Player so that destroyed players don't leak entries. I'll add the Player instance to the postfix parameters, store a boxed bool for whether the scale equals zero, and return early when it is true. A new spawn is a new Player, so it gets a fresh check. The tests should pin down that a hidden nano stays at scale 0 for both render and rb after Update in zen and in the editor. They should also check that a non-zen arcade nano gets SZF, and that the size still follows SZF when it starts at 0.